This file's using block still imports namespaces it no longer needs: DSSPlayer, DSSPlayerCtrl, TaggingLib, DSS.Device.DeviceUtility, the Transcript, FolderDesign, FileUtility, MailIF and Option namespaces. Some of these probably no longer exist after the wider cleanup, which can break the build. It should compile against only what it actually uses.

The file imports the DSSPlayer and DSSPlayerCtrl interop namespaces, TaggingLib, DSS.Device.DeviceUtility, DSS.DictationXMLLib.Transcript, DSS.FolderDesignLib, DSS.FileUtilityLib, DSS.MailIF and DSS.Option. The wider refactoring is replacing dependencies: device access is moving to DSS.DeviceOperation, and path helpers into DSS.PlayerLib's own FileUtil. Once the assemblies behind those namespaces are dropped, a stale using is a compile error, not just a warning. So I remove these nine directives and keep System.Windows.Forms, DSS.PlayerLib and the dictation, folder and logging namespaces this file still relies on.

The risk is that a type this file uses turns out to live in one of the removed namespaces, or that two of the remaining namespaces define the same short name and the reference becomes ambiguous. The compiler catches both, so a clean build of the project is the real check. No behaviour should change, and existing tests should pass unchanged.